The POS LAN protocol request and response classes pass bare literals (0 and 1) to the EmptyTrx base constructor to mark direction, and responses compare return codes against raw numbers. Readers cannot tell what these values mean without digging. Replace them with named, self-describing values throughout.

Every request class, including RefundRequest here, calls base(rootId, 0, someTrxClass). Responses such as RefundResponse call base(rootId, 1, ...). The meaning of that second argument exists only in scattered comments like "first request" or "no hand-over", and those comments already disagree with each other. RefundResponse also checks respCode against 10 and 0, and checks rc against 0 and -72 ("absent tag"). Anyone reading those checks has to already know the library's codes. I want named constants on EmptyTrx, EMPTY_IN for requests and EMPTY_OUT for responses, so subclasses can use them unqualified. I would rather add those constants than switch to an enum, because an enum would change the base constructor's signature and affect every caller.

The numeric codes should use CADLib names: CAD_RC_OK, CAD_RC_10 and CAD_TAG_NOT_FOUND. I still need to confirm that these constants exist and hold exactly the old values. Otherwise behaviour shifts silently. The inline comments that explain the literals should go, since the names now say the same thing. Every request and response subclass needs the same swap. A test should confirm that each request still builds with the same direction value as before. It should also confirm that a response with a return code outside 0 to 10 still skips parsing.